When several hook instances run in one process, clearing the "hook already exists" flag removes the global atom for the wrong instance. A later instance may then fail to take over, or may take over while the owner is still active. Only the instance that owns the atom should release it, and only once.

Right now the setter acts only when the new value differs from fHookAlreadyExists. On a clear, it looks the atom up again by oeHook_Atom_Name and deletes it. That condition is about the wrong thing. An instance that found the hook already present probably holds true, so clearing it deletes an atom it never created. The owner probably holds false, so its own clear is skipped and the atom stays. I will make the owner check depend on oeHook_Atom > 0 instead. Setting true still does nothing.

I will also keep DeleteAtom's return value in oeHook_Atom. On success that return is zero, so a second clear, for example from a repeated Dispose, becomes a no-op and cannot drop a reference another instance added. On failure DeleteAtom returns the atom, so the field stays positive and a retry is possible. I still need to confirm that non-owning instances really leave oeHook_Atom at zero. A test should create two hooks, dispose the second, check that the first still works, then dispose the first and check that a fresh hook can take over.